The CMake project's cache variables are exposed through a public `CMakeCacheVariables` property whose element type has an unreadable name with fields called `a` and `b`. Callers cannot tell which field is the variable name and which is its value. The property should return a clearly named type with meaningful member names, so that consumers of the cache, and the install/staging prefix lookup, stay readable and maintainable.

Right now the `CMakeCacheVariables` getter takes the reply cache from `_CodeModelCache?.c`. It returns null when the cache is missing. Otherwise it projects each entry into an `mu1` with `a = v.key` and `b = v.value` and drops entries whose `a` is null. The project-info code then loops over the result and compares `variable.a.ToUpper()` against "CMAKE_INSTALL_PREFIX" and "CMAKE_STAGING_PREFIX" to fill `InstallPrefix` and `StagingPrefix`. None of the names `mu1`, `a` or `b` says what the data is. The cleanest fix is a small descriptive type with `Name` and `Value` members. A tuple or a keyed dictionary would also work, but either would change the property's shape more than needed.

The behaviour has to stay identical: null when there is no cache, skip entries with a null name, and keep the case-insensitive match through `ToUpper()` with `EnsureNotNull()` guarding the loop. Changing the public property's element type means every other consumer of `mu1` or of `CMakeCacheVariables` needs updating. That probably includes UI or serialization code in other files, and I still need to search for those. A test should check that the install and staging prefixes are picked up whatever their case, and that entries with a null key are left out.